The order entry form no longer lines up with the rest of the application. It decides between the two database connections using an older connection-switch setting. It also stamps the order's user from a label on the main form that is no longer the one holding the logged-in user's full name.

When saving or editing an order, its product rows and its slit rows, the form should follow the same connection switch as the other forms. It should also record the current user's full name. Otherwise the orders can land in the wrong database or carry the wrong user.

Right now this form chooses between `Cn` and `Cn2` by checking whether `My.Settings.Swicht_ConnectionString_Steel` is empty. An empty value picks `Cn` and anything else picks `Cn2`. The check appears in the small helper near the top that wraps `connect()` and returns a `SqlCommand`. It is also repeated inline wherever a command is built directly: the header insert into `tbl_order_processing`, the header update, the insert into `tbl_order_processing_prd`, and the insert into `tbl_order_processing_slit`. The header insert and the update both fill `order_user` from `Frm_main.Lbl_Fullname.Text`.

The switch the rest of the project now uses is `Swicht_ConnectionString_Control`. The main form's full-name label is `Lbl_User_Ful_Name`. This form still points at the old names. Depending on what is left of them, it probably either fails to build or reads a stale setting and label. The cure is to point every one of those sites at the current setting and the current label, and keep the logic exactly as it is.

The code suggests a larger cleanup. The helper already encodes the Cn/Cn2 choice, so the inline copies could all go through it. I'm not doing that here. The inline sites use `cmd` directly, while the helper calls `connect()` itself. Rerouting them would change when connections are opened, and that is a separate concern from renaming. I'm keeping this to a straight retargeting so its effect is easy to verify.

The important edge case is consistency. The header and its detail rows are written in one save pass. If even one site still read the old setting, it could pick a different database from the others whenever the two settings disagree. The order header would then end up separate from its product and slit rows. So every occurrence in the form has to move together.

The empty-versus-non-empty rule stays as is, and so does the `= ""` comparison. A setting that is Nothing or whitespace behaves as it did before. The user name is still taken from a label's `Text`. If the label is blank at save time, a blank user is stored, as before.

The same renames are needed in the other forms that follow this pattern. That means `frm_product_delivery`, `frm_material_order` and `frm_material_received`, including the `Create_Param_Command` helper in the last one. In `frm_material_order`, `Sum_Column_DataGridView` also has to be called through `M_listview` rather than `M_gn`. After that, I still need a project-wide search for any remaining `Swicht_ConnectionString_Steel` or `Lbl_Fullname` references in forms I haven't touched.

A test should cover both values of the switch. With `Swicht_ConnectionString_Control` empty, all four commands plus the helper should use `Cn`. With it non-empty, they should all use `Cn2`. A new order and its product and slit rows should always appear together in the same database. The test should also check that `order_user` on insert and on update equals the text of `Lbl_User_Ful_Name`. Finally, the project should build with no references left to the old setting or label.